Under Mono, right-clicking the Authorization Code box on a pharmacy's profile shows the plain Cut/Copy/Paste edit menu. The box's own menu, with Select from a User... and Display User Assigned to this Code, never appears, so admins cannot pick a user for the code.

The Authorization Code box, txtAuthCode on the profile, has a ContextMenuStrip carrying its user actions. Mono's TextBox keeps its built-in Cut/Copy/Paste menu as its ContextMenu. On a right-click it shows that menu ahead of the ContextMenuStrip, so the code's own menu never opens. The simplest fix is to set that box's ContextMenu to null while I'm already wiring up the profile, next to the interface Settings... button. Then the right-click falls through to the strip. I'd rather clear the menu for this one control than change how every TextBox behaves, because other boxes probably want their edit menu. The lookup uses Controls.Find with indexing [0], which assumes the control exists.

The test should send WM_CONTEXTMENU straight to the box's WndProc. It hooks the TextBox's private menu field to record it and empty it if the edit menu opens, so that menu would close at once. It also records the ContextMenuStrip's items when the strip opens. Then it clicks Select from a User..., picks pharmacyadmin in the dialog, and checks that only the strip opened and that the box now holds that user's id.